Hypnosis behaves wrongly. When the hypno tower catches a unit, that unit should freeze in place for 5 seconds. It should not move, shoot or strike, and the other side should be able to hit it. When the time is up it should go back to fighting for its own side. Today it instead keeps acting for about 6 seconds and picks its targets as if it were on the enemy side. The hypno-kill and poison-kill level goals are also counted at the wrong moment. They should count the unit that actually dies: one that dies while hypnotised, or one that is poisoned but killed by something other than the poison.

In `Char`'s update, the hypnosis check only fires once the timer runs out. Until then the unit keeps going through the normal flow. When it has no `goMode`, it calls `game.GetTarget` with the opposite army type, so a hypnotised unit hunts its own side. When `hypnoT` runs out, the code clears `goMode` so the unit picks a fresh target. `SetHypno` sets `hypnoT` to 6 and clears `goMode`, but it leaves `shotMode`, the navmesh path and the animation untouched. A unit caught mid-run or mid-shot can therefore slide on or keep firing. That is not what the design asks for: a 5 s stun during which the unit is open to attack.

My plan is to make hypnosis a real freeze. `SetHypno` will set 5 s, clear `goMode` and `shotMode`, call `agent.ResetPath()` and cross-fade to the idle animation. In the update, while `hypnoMode` is on, I decrement `hypnoT` and return early until it goes negative. At that point I only clear `hypnoMode`. `goMode` is already false from `SetHypno`, so the normal no-goal branch finds an enemy with the unit's own `typeArmy`. The swapped-side lookup in `GetTarget` then has no purpose and goes away. I could keep the old structure and just suppress movement and attacks in the go and shot branches. An early return is simpler and cannot leak a stray action. It sits after the `if (!life) return;` block, so whatever runs before that, probably the poison ticks, still applies to a frozen unit.

For the goals, `SetHypnoKill` and `SetPoisonKill` are currently called in `DamageM`. That method probably runs when damage lands, not when a unit dies, so the counters measure the wrong thing. I'll move both calls into the death handling next to `if (byPoison) t.SetPoison();`. `SetPoisonKill` becomes the `else` of that branch, so a poisoned unit killed by the poison counts only as a poison death. A poisoned unit killed by anything else counts toward the poison-kill goal. `SetHypnoKill` fires when the dying unit is still hypnotised. I still need to check that nothing else relied on those calls inside `DamageM`.

The tests should pin this down. The first sets up a sandbox: a side-1 sword unit, a side-2 gun within reach, and a hypno tower beside the sword. After play, the sword should be hypnotised. Across 90 frames of 0.05 s (4.5 s), its position must stay exactly the same while its `hp1` falls below `hp2`. After 12 more frames, hypnosis must be over and the unit must have advanced toward the gun in z.

The second test uses level 2 with a bomb and three units at low hp. One side-1 unit is hypnotised, another side-1 unit is poisoned, and a side-2 unit is poisoned with 4 hp so the first poison tick kills it. Once all three are dead, the `TargetCounter` private fields should read one `hypnoKill`, one `poisonedKilledOther` and one `poisoned`. I'll read those fields through reflection.